Double properties declare a Minimum and a Maximum, but nothing uses them. Out-of-range values pass validation. The generated XSD carries no range, and a schema that has minInclusive or maxInclusive facets loads without restoring the bounds. DecimalPlaces also borrows the decimal property's default, although a double with no setting should be written with all its digits.

I want the declared range to work end to end. Values outside the inclusive bounds should fail validation, and the bounds should appear in the schema and be read back from it. An unset range should leave the schema unchanged. Float, int and long properties should behave the same way.

Right now SMEDoublePropertyAttribute is little more than a holder. It sets DataType to "double" and keeps Length, DecimalPlaces, Minimum and Maximum as auto-properties. Minimum and Maximum start at double.MinValue and double.MaxValue. OnValidate only calls OnValidate(value, typeof(double)), so the bounds are stored and never consulted. The class never overrides the schema hooks, so a bound someone sets is dropped when the schema is written. A bound in a loaded schema never reaches the attribute. DecimalPlaces starts at SMEDecimalPropertyAttribute.DefaultDecimalPlaces, which ties doubles to a decimal setting that does not fit a floating-point value.

The base class already has the extension points: HasFacets, OnGetSchemaFacets with AppendFacet, and OnLoadFacet. I will hook into those rather than write the range out by hand somewhere else. That keeps the facets inside the same restriction as whatever the base emits, and loading stays symmetric with writing.

I treat the type's extremes as "no bound". HasFacets returns true when the base has facets or either bound differs from its extreme. OnGetSchemaFacets appends minInclusive only when Minimum is not double.MinValue, and maxInclusive only when Maximum is not double.MaxValue. An untouched property therefore produces the same schema as before, with no restriction noise. The facet names come from SMERuntimeObjectProperty.XmlConstants.MinInclusive and MaxInclusive. The same constants are passed to ThrowValidationFailed, so the validation error names the facet that was violated.

Values go through XmlConvert.ToString and XmlConvert.ToDouble in both directions. That makes the text culture-invariant and in XSD lexical form, so a bound written out comes back as the same double. In OnLoadFacet I call the base first, then match on XmlSchemaMinInclusiveFacet and XmlSchemaMaxInclusiveFacet. Any other facet is left to the base.

Validation runs after the type check, and only when the value is not null. Null is left to whatever the base does about required properties. The comparisons are strict less-than and greater-than, so both ends are inclusive, matching the facet semantics. The cast to double depends on the type check having already rejected other types; that ordering is worth confirming. I also change DecimalPlaces to default to zero and document that zero means every digit is written. Wherever the property is formatted, that zero case still needs a look. I swap the auto-properties for explicit backing fields with initializers. The float, int and long attributes get the same treatment, with type-specific conversions (ToInt32 for int) and the int and long extremes as sentinels. The further changed files probably cover whatever consumes these pieces, and they should be checked for consistency.

A test should pin down several things. A default double property writes no range facets, and HasFacets stays false unless the base reports some. Setting Minimum writes only minInclusive, and the same goes for Maximum. A schema carrying both facets loads back into the same Minimum and Maximum, including fractional values and exponent forms. Validation accepts values exactly at either bound and rejects values just outside, with the MinInclusive or MaxInclusive name in the failure. Null values pass the range check, and a fresh attribute reports DecimalPlaces as zero.